The older login screen, reached by signing out from the account page, has no test. Nothing checks that it signs a driver in by email and password or by Google, or that its sign-up link opens registration. That path needs a regression test so it cannot break unnoticed.

The existing tests in this class drive a TestDevice through commands such as "relaunch" and "tap letsStartButton", and they assert on the bracketed activity name each command returns. None of them reaches the older LoginActivity. The way in is to start from TestDevice.SignedIn(), go to page 1, which is probably the account page of MainActivity's view pager, and tap signoutBtn. That tap should land on "[LoginActivity]".

I'll write one test that covers all three exits. After typing into textInputEmail and textInputPassword, tapping loginButton should reach MainActivity. After signing out again, loginWithGoogleButton followed by a "result" command that carries an email and a display name should also reach MainActivity. After a third sign-out, clickToSignUp should open RegistrationActivity. Each branch needs a fresh sign-out first, because the branch before it lands on MainActivity and the test has to begin each branch from a known screen. I still need to check that the TestDevice fakes support the Google result command.